In the Outlook sync wizard, clicking Next on the profile step with no saved profile selected shows an error but still moves the wizard forward. The wizard should stay on the profile step after any error, so the user can fix the choice.

ProcessNext starts with retValue set to true and changes it only inside the switch. When something throws, the catch block calls DisplayError but leaves retValue at true, so the wizard advances as if the step had worked. On the profile step, Next with an empty selection in lvSavedProfiles probably fails this way. The narrow fix would be to special-case the empty selection, but any error on any step has the same flaw. So I will set retValue to false in the catch, and update the comment at the top to say an error also keeps the wizard on the current step.

The test should save one profile, open the wizard, and go through WorkingWithOutlook to ProfileSelection. Then it clears SelectedItems and presses Next. It should check that the wizard stays on ProfileSelection and that exactly one "Error" message appears.